Several string-backed amount properties in the POS terminal document classes store their parsed decimal in a local named `_p`. That name reads like a private field and says nothing about what it holds, so the setters are harder to follow than they need to be. The same applies to other opaque local and parameter names nearby. I want these names to say what they hold, with behaviour left exactly as it is: uk-UA parsing first, then en-US, and 0 when both fail.

Each setter for SUM, PROVIDED and REMAINS calls decimal.TryParse with NumberStyles.Any and the uk-UA culture. If that call fails, it tries again with en-US and the same out variable. The result then goes into _SUM, _SUMPROVIDED or _REMAINDER. The out variable is named `_p`, and the underscore prefix makes it look like a field, like the targets it is assigned to. I'll rename it to `parsed` in all three setters. The sibling class with _PRC, _TURNOVER and _SUM uses the same pattern, so it gets the same rename. Its comment refers to `_p` by name, so that comment must change too. The comment in this file only describes the behaviour, so it can stay.

I'm keeping the duplicated parse block rather than pulling it into a shared helper. That would be the obvious refactor, but it changes structure across several classes. This is meant to be a naming pass with no behavioural risk. The edge case worth keeping in mind: when the uk-UA parse fails, the out value is already 0, and the en-US fallback either overwrites it or leaves it at 0. Renaming doesn't touch that, and bad input still ends up stored as 0 with no error.

The same cleanup applies elsewhere. In MakeOfflineNum, `v` becomes `fields`. DeleteOfflineSessionData's parameters become camelCase. In GetCashSum, `sales` actually accumulates service issues, so it becomes `issues` and the comment explaining the mismatch can go. A loop variable `check` over closed registrars becomes `closed`, and `ret` becomes `orderNum`. Callers that pass DeleteOfflineSessionData's arguments by name probably need a look. No test should see a difference. Existing tests on parsing "1,5" versus "1.5", on unparseable input giving 0, and on GetCashSum totals should pass unchanged.